Nothing checks the HQ-to-branch download for stock that HQ handles on a branch's behalf. When HQ records goods received for a branch (Branches Purchase In/Out) and issues stock to it (Branches Stock Transaction), the branch's next download should take in the purchase as its own received stock and list HQ's transfer order under DO Transfer Listing for receiving. HQ's buffered purchase for that branch should be cleared once downloaded. The issue dialog should also work by hand: once an item is picked, its quantity cell must be editable by name. Branch stock depends on all of this.

HqSyncTests already drives dlgDBDataSync against an HQ and a branch database and can create HQ items with NewHQItem. It cannot yet create a supplier, and no test follows a purchase or an issue made at HQ for a branch through the download. That flow touches several tables: TGRBuffHdr at HQ holds the buffered purchase, TDOTrnHdr holds the transfer order, and TStoTrans at the branch should end up holding the received quantity. So it needs an end-to-end test that works through the real forms, as a user does.

For the supplier, I mean to add a small helper that opens frmSprList, clicks btAdd, fills dlgSprInfo and returns the new cstsprid. It looks the id up in TCstSpr by name with bchid 9999, which I take to be the HQ row Supplier's New creates. Going through the form rather than inserting rows means the test sees whatever per-branch supplier records the form normally writes.

Driving dlgStoBchStockTrans this way exposes a fault in InitListItem. It sets dgLV.DataSource to the DataView before any columns exist on _dtList. The comment further down says the column lookups by name depend on columns the grid generates while AutoGenerateColumns is still True. Binding an empty, column-less view means those columns probably never appear, so a lookup such as stoissdtlQty fails and the dialog cannot take a quantity. The fix is to bind after the last column, stoissdtlUomRate, is added and before AutoGenerateColumns is turned off. I keep the binding and change only its order, because the "fix cellvalidate" note shows the binding is there on purpose. Other dialogs built on the same pattern may have the same ordering and still need a look.

The test first opens dlgDBDataSync at the branch, asserting only that btDownload is enabled, without running a download. At HQ it creates an item and the supplier. Through frmStoBranchesPurchaseInOut it receives 10 at a unit amount of 4 for BranchId under invoice HQ-INV-1. Through frmStoIssList it issues 3 of the same item to the branch, and reads back the dotrnhdrRefDocNo of the type-1 TDOTrnHdr row for that branch. The issue leaves a transfer order to be received; it does not move branch stock.

What the test must pin down follows from that. Before the download, HQ has exactly one TGRBuffHdr row for the branch. After a download that reports "Completed", the branch's TStoTrans quantity for the item sums to exactly 10, so the purchase counts and the issue does not. Opening frmDOTrnList at the branch lists HQ's reference number in the dotrnhdrRefDocNo column. Back at HQ, the TGRBuffHdr count for the branch is 0, which proves the buffer is consumed and not re-sent on the next download.

Edge cases worth the exact figures: a sum of 13 would mean the issue was booked as stock too early, and a doubled 20 would mean the buffered purchase was applied twice. Using a single item keeps the grid row at index 0 in both dialogs, which lets the test reuse StockTests.PickItem and EditCell without extra setup.